When closing an invoice with payment codes, closing without payments, or reading the last Z report, this printer driver ignores what the fiscal printer answers. A rejected payment line or a failed close still returns success (1 or true). A failed report upload still goes on to read the report file. The caller then believes the invoice was closed or the report read when it was not. Failures in these paths should reach the caller with the printer's error, not be reported as success.

In CierreFacturaFinalS, each payment command built from "2", the code and the amount goes to Mi_Enlace.SendCmd, and its boolean result is thrown away. The final "101" result is stored in port_status but never checked, and the method returns 1 no matter what. Its doc comment even says it always returns 1 whatever the printer answers. The small close method right after it sends "101" and returns true regardless. UltimoZ calls UploadReportCmd("S1", "nombre.txt") and opens the file straight away, so a failed upload leads to reading a missing or stale file.

What I want is to check port_status after each of these printer calls and, when it is false, throw an Exception carrying ObtenerError(). Throwing seems to fit better than returning 0 or false. Callers probably treat 1 and true as plain success and would not check for another value, and the exception carries the printer's own error text. I assign the result of each payment SendCmd to port_status so the same check works there.

Edge cases: a failure on payment code 02 now stops the loop, so codes 05, 09 and "101" are never sent. The invoice is left open rather than closed with partial payments, and the caller has to deal with that. When formPago is null, "101" is still sent and still checked. The doc comment needs updating to say the method returns 1 only when every command is accepted. Tests should mock failed responses for a payment line, for "101", and for the upload, and assert that each one throws with the ObtenerError message. A test should also confirm that the success paths still return 1 or true.